When a search pattern matches text whose length differs from the typed pattern, the search result's end position is wrong. This happens with regex syntax or with an escaped pattern. The reported hit's end is then off, and the editor highlights too much or too little after a find. Each hit should carry the end of the actual matched text, so selections cover exactly what was found.

Right now every place in the searcher that raises a SearcherEventArgs computes the end position as the start index plus param.FindWhatString.Length. That covers the forward scan over all matches in a line, the search-up branch that takes the last match before the column, and the search-down branch that takes the first match after col. The comment above the pattern already admits the problem. FindWhatString is used as a regex without escaping, so the raw string length is not the matched length. This breaks for any pattern like "a.*b" and, once callers escape literal text with Regex.Escape, for anything with special characters. There the escaped string is longer than what it matches. I'll use the Match object's own Length in each of the three sites, matchCollection[j], the last element, and matchCollection2[0], and drop the stale half of the comment. Escaping belongs in the callers, not here.

Callers that recompute the end from the find box's text length should switch to hit.EndPos. The find-next path should escape the typed text and show the unescaped text in its "not found" message. A test should search for "a.c" escaped and unescaped, and a multi-character regex, checking EndPos minus StartPos equals the match length in both search directions.